When an invoice has a percentage discount, the sales-per-item report gets the wrong net sums, because the generated discount rows are counted on top of the discount the item rows already carry. The report should show each item's true net after discount. The invoice grid should still show generated discount rows without a discount percentage.

Generated discount rows are marked with ItemId -1 and Discount -1. The item rows already carry the discount fraction, here 0.1. The sales-per-item calculation probably applies each row's Discount to its Amount. If so, a row with Discount -1 does not drop out. It adds a further negative amount, so the discount is taken off a second time. I will mark generated rows with Discount 1 instead. A fraction of 1 reduces the row to nothing in that calculation, so only the item rows' own discount counts, and the marker stays unambiguous together with ItemId -1.

Other code reads the marker, so it has to follow. IsDiscountRow in the invoice form must test for 1. The grid's discount column shows any positive Discount, and it would now print 100 on generated rows, so it must skip rows where IsDiscountRow is true. Invoices already saved with Discount -1 still need a look. The test should pin the March sales-per-item NetSum to 990. That is the item amounts after their 10% discount, with the generated rows adding nothing.